The test classes each carry their own code for finding stubs/Sales.cube.xml by walking up from the test assembly's folder. These copies have already drifted apart. New tests that start the example site also need the repository root, so finding the repository's files should live in one shared place.

In ModelTests, the private CubeFile function walks up from AppDomain.CurrentDomain.BaseDirectory until stubs/Sales.cube.xml exists. It has no null check, so when the file is missing it fails with a null reference on dir.FullName instead of a clear message. RefreshTests has its own FindCube, which does check for Nothing and throws FileNotFoundException. Now the example-site tests need the repository root so they can run example/run from it. A third copy would make the drift worse.

I'll add one shared module that finds the root once, as the first folder above the test assembly that holds example/run. It throws a clear error if there is none, and it builds CubeFile from that root. ModelTests then drops its helper and the System.IO import and uses TestFiles.CubeFile in ProductTable's connection string, and RefreshTests does the same. The module is Friend, so it stays inside the test assembly. The existing tests that read the cube should keep passing unchanged, which confirms the resolved path still points at the same file.